When a CylinderCollider is fit to precise bounds on a slot that has nothing else bounded under it, its shape gets wiped out. The radius and height come back as zero instead of staying as they were. An empty fit should leave the collider's existing shape alone.

Today ComputeExactCylinder gathers the bounded points under the slot and skips the collider itself through the exclude filter. When no points are found, it returns default(CylinderBounds), which is all zeros. A caller cannot tell that apart from a real fit that happened to produce zero size, so it probably writes the zeros into Radius and Height and leaves a degenerate cylinder. I want the empty case to be clearly distinct. A real fit can never give a negative radius, so returning a radius of -1 works as a "no result" marker without adding a new type or a nullable. The comment above the method needs updating to say this. I still need to check that SetFromPreciseBounds, and any other caller, treats a negative radius as "do nothing".

The test sets up a lone cylinder with a radius of 0.7 and a height of 2.5. It calls SetFromPreciseBounds, runs the world for a second so the async fit can finish, and then checks that both values are unchanged.